The facade finder and count methods store each query result in a throwaway local, such as `boc`, `i`, `ret` or `count`, and then return it on the next line. This pattern runs through every facade class. It adds noise without meaning. The methods should return the query result directly, with no change in behaviour.

In this file, the method that finds a set of business objects calls `crit.AddNotNull("id")` on the caller's Criteria. It then puts `QueryFacade.FindObjectSet(type, crit)` into a local `boc` and returns it. The count method calls `criteria.AddNotNull("id")`, assigns `QueryFacade.GetCount(type, criteria, true)` to `i` and returns it. Neither local is used for anything else. Returning the call expression directly gives the same result with less clutter. I am applying the same cleanup across the other facade classes (User, Manifest, ManifestItem, Category, Company, Application) so the style stays consistent.

I am deliberately limiting this to the return statements. The comments say these methods mutate the passed-in Criteria. That mutation stays exactly as it is. Changing it would alter behaviour, and it should be handled separately. No new tests are needed beyond confirming that the existing finder and count results match.